Several local variables in PrefCleanupHandler have misleading names. The AI mode read from player prefs is called `unset`, even though it holds the stored mode. The dictionary that carries the SFX and music volume settings is called `autoPlayToggle`, a name copied from the AI-mode block above it. Anyone reading or extending these pref-sync paths is likely to misread them. The variables should be renamed to say what they hold, with no change in behaviour.

In the AI-mode block, the code casts `PlayerPrefs.GetInt("ai_mode")` to `AIMode`. It stores the result in a local named `unset`, then sends its `ToString()` under the "gp_aiMode" key to "toggleAIMode". The name suggests a sentinel or default, but the value is whatever mode the player has saved. In the volume block, a fresh `MessagePackObjectDictionary` is also named `autoPlayToggle`. It holds "cfg_sfx_volume" and "cfg_bgm_volume" and goes to "set_config". That name is probably left over from copying the block above, and it wrongly implies the volume request has something to do with auto-play.

I'll rename these to `aiMode` and `volumeConfig`. Both are locals inside separate blocks, so the renames stay within their own scope. The AI-mode dictionary keeps the name `autoPlayToggle`, which matches the toggle request it belongs to. I'm not restructuring the two blocks or pulling out a shared helper. The goal is readability, and changing the control flow would widen the risk for no gain. Request names, keys, values and callbacks stay exactly as they are. The similar rename in the upsell prestige screen, from `axieMedals` to `prestigeTokens`, is the same kind of cleanup elsewhere.

Because nothing observable changes, there is little for a test to check beyond what already exists. At most, a test could confirm that "toggleAIMode" still receives the enum name string for the stored mode, and that "set_config" still receives both volume keys with their enum-name values. I should also make sure no lambda inside these blocks still refers to the old names. If one did, the code would fail to compile.